Two fleet problems need fixing. When a fleet reaches a target fleet to merge with it, the game can hang: if the target refuses one ship, the transfer loop never finishes. Also, when a station is in upgrade range, the construction button reads the same as for building a new station, so players can't tell which one they'll get. Merging should finish, with refused ships staying behind, and the button should name the upgrade.

When a fleet gets within 17 of its target fleet, the code loops while aship.Count > 0. Each pass starts a foreach over aship, calls transfership on the first ship and breaks. That is how it works around not being able to change a list during enumeration. The loop only ends once every ship has left. If transfership turns a ship down, that ship stays first in the list, and the while loop offers it again forever. I will loop once over aship.ToArray() instead. Removing a ship from the real list is then fine, every ship is offered exactly once, and refused ships remain in this fleet. kapacitakontrola and clearing cilobjekt stay as they are. A test should merge into a fleet that refuses at least one ship and check that the merge returns, with the refused ships still in the source fleet.

For the spacestation button, both the clearance branch and the upgrade-in-range branch set the text to "Construct spacestation" and the colour to lime. So the label can't tell the two cases apart. The upgrade branch runs second, so it should win. I will have it set caplikace.CTEXTUPGRADESPACESTATION. That constant may still need to be defined, and localisation should be checked. I will also update the comment.